The donor side of the flow model calls its entity through single-letter methods, B, a, A and b. Those names say nothing about whether a call attaches a donor, detaches it, or reports a rate or constraint change, so the link lifecycle is hard to follow and easy to get wrong. These calls should carry names that say what they do.

Today the donor class calls these four entity methods, among others. A(this) runs in the attach path next to RegisterCallback and SetDonorLink. b(this) runs in the detach path after UnregisterCallback. B(this) runs from OnConstraintChanged. a(this) runs after entity.G(GetCurrentWeightRate()) when the outflow rate differs from the current weight rate. Going by those call sites, I plan to rename them SetFlowDonor, ReleaseFlowDonor, OnDonorConstraintChanged and OnDonorRateChanged. Others like G and CC are also opaque, but I leave them for now so this step stays small and limited to the donor link.

This is a pure rename. The conditions around each call, the null-conditional uses and the call order all stay the same. The entity type has to rename the same four methods, and every other caller, probably including a receiver-side counterpart, has to be updated. A and a, and B and b, differ only by case, so I must map each one carefully. The build catches any missed caller. Existing tests on attach, detach and rate propagation should pass unchanged, and one should confirm that a rate change still reaches the entity.